The damage helpers in InvEffect use local names that suggest both sides are players: the component fetched from the user is called attackingPlayer and the one on the target is called damagePlayer. Either side can be any HealthBase, including non-players, and "damagePlayer" reads as though it were an amount of damage. This makes the code hard to follow, especially where the code checks whether the attacker is a PlayerHealth. Rename these locals so they say which object's health component they hold. Behaviour must stay exactly the same.

ApplyDamage gets the HealthBase from user and from target and returns early if either is null. With a positive duration it refreshes an existing timed effect through FindTimedEffect and ResetTimer, or else it adds a new InvEffectTimedDamage. Otherwise it calls Attacked: with the raw damage when modifier is Added, and with damage scaled by the target's GetMaxHealth in the other case. ApplyRadialDamage does the same per collider from OverlapSphere. It tolerates a user without a HealthBase by working out isUserPlayer up front, skips colliders that have no HealthBase, and applies linear falloff. The locals in both methods are called attackingPlayer and damagePlayer, even though the code itself asks whether attackingPlayer is PlayerHealth. That question only makes sense because the value is not necessarily a player. The names misdescribe the types, and "damagePlayer" can be read as a verb phrase or as a number.

I'm going with userHealth and targetHealth. They match the method parameters user and target, and they say what the value is: the HealthBase component of that object. I considered attackerHealth and victimHealth, but "user" is already the term the parameters and the radial-damage comment use, so matching it keeps a single vocabulary. I'll keep the rename purely local. The parameter names, the isUserPlayer flag and the comments stay as they are, because they already read correctly.

Nothing else depends on these names, since they are method-local variables. I do need to catch every use, though. In ApplyDamage that means the null checks, FindTimedEffect, the InvEffectTimedDamage constructor arguments, the `is PlayerHealth` tests in all three call paths, and the GetMaxHealth scaling. In ApplyRadialDamage it means the isUserPlayer computation, the null check inside the loop and the Attacked call. A missed reference would probably fail to compile rather than silently change behaviour, which makes the rename low-risk.

A test should pin down that behaviour is unchanged. A user with no HealthBase makes ApplyDamage do nothing, while radial damage still hits and treats the hit as a non-player attack. The player flag passed to Attacked and to InvEffectTimedDamage follows whether the user is a PlayerHealth. Percent damage scales by the target's max health rather than the user's. Reapplying a timed effect resets its timer instead of adding a second one.